The legacy values appended to many section enums show up as choices in the forms and dropdowns alongside the real options. Examples are Principale, VanoScala_Esalatore and ESTERNO in the interrati enum. They exist only so the older 007 section forms can be mapped by name, and users should not be offered them. Hide them from the UI but keep them in code.

Each of these enums has its real options, most of them carrying a Description for display. After the comment about the 007 section forms, each one also has extra members with explicit numbers. In this file those are Principale = 4 through INTERRATO = 9, after InterratiB = 3. The extra members have no special marking, so anything that lists the enum's values for the user probably shows them as well. I can't delete or renumber them, because the old forms use them by name and their numbers may already be stored or serialized.

The least intrusive fix is to put System.ComponentModel.Browsable(False) on each of those members. I'll apply it the same way across every enum that carries the 007 comment. The names and values stay exactly as they are. I still need to check that the helper that builds the option lists actually reads Browsable and skips those members. A test should confirm that the listing excludes the hidden members, and that Enum parsing by name and by value still resolves them, for example ESTERNO and 8.